Sending mail ignores the outgoing port configured for a mailbox and always uses the library's default SMTP port. Servers on non-standard ports, such as the local test SMTP server, can't be reached. A configured port should be used, and unset ones should still fall back to the default.

Right now cl_MailSMTP opens its connection with smtp.ConnectSSL(Server) or smtp.Connect(Server), depending on Anmeldung.Postausgang.SSL. Only the server name goes in, so the client library picks its own default port. Postausgang.Port exists, and the test setup stores a Postausgang_Port per mailbox (2525 locally, or a chosen one), but that value never reaches the connection. I'll use the Connect and ConnectSSL overloads that take a port whenever Port > 0. When it is 0, the call stays the bare one, so mailboxes without a port keep their present behaviour and I don't have to hard-code defaults like 25 or 465 per mode. The POP3 receiver has the same gap and gets the same guard.

The STARTTLS handling after the connect doesn't change. It still reads Posteingang.STARTTLS, not Postausgang, and I'm leaving that as it is. A test should send through a mailbox pointed at a non-default SMTP port and check that the mail arrives there.